The lineup-check helper in the expedition selection UI is named `IsEmptyRole`, but it returns true when at least one slot is filled. Its name says the opposite of what it does, and a comment has to warn about that. Rename it to match its behaviour, keeping the start button's logic unchanged.

Right now `IsEmptyRole` loops over the six slots and returns true when at least one is filled. Its own doc comment admits the name is misleading. `TriggerChuZhengButton` calls it as `!this.IsEmptyRole()` and pushes the "TextFightListEmpty" message when nothing is selected. So the behaviour is right, but the code reads as if it blocks departure when the lineup is *not* empty-role, which invites someone to "fix" the negation and break the button. I could flip the return value so the name is true, but that would mean changing the loop body and the call site together, which is more risk for no gain.

Renaming to `HasAnyRole` matches the current semantics. The call site becomes `!this.HasAnyRole()`, which now reads plainly, and the comment shrinks to a simple statement. It's a private method and only this caller uses it here, though I'd grep the class to be sure. A test should pin down that the message appears with all slots empty and departure proceeds with one filled.